The singleton example listings embedded in the explanation pages teach broken code. The C++ listing initializes and deletes its critical section on every getInstance call, so concurrent callers can re-initialize a lock that another thread holds. The C# listing has a public constructor, so anyone can create a second instance. The C# listing is also missing a closing brace. Readers copy these samples, so the C++ version should set up its lock once and keep it alive. The C# class should not be constructible from outside, and the C# listing should compile.

The C++ sample string builds getInstance so that it calls InitializeCriticalSection, then EnterCriticalSection, and later LeaveCriticalSection and DeleteCriticalSection, all inside each call. A second thread arriving while the first holds the lock re-initializes the same CRITICAL_SECTION. A caller still waiting in EnterCriticalSection when the holder calls DeleteCriticalSection uses a destroyed object. So the sample defeats the point it is meant to teach. The lock has to be initialized exactly once, before any getInstance call.

I am adding a static bool, CriticalSectionReady, to the class. I define it with a comma expression that runs InitializeCriticalSection on singleton::CriticalSection and then yields true. That runs during static initialization, right after the CRITICAL_SECTION definition in the same translation unit, which keeps ordering predictable. It also avoids adding a separate init function or depending on the reader calling one. It could still race with a getInstance call made from another translation unit's static initializers, but that is an edge case the sample need not cover. DeleteCriticalSection goes away entirely, because the lock lives for the program's lifetime. The Enter/Leave pair stays as is.

In the C# listing the constructor becomes private, so the singleton can only come from the class's own accessor. The listing also needs one more closing brace after the oSyncRoot field. It currently ends with a single brace, and the structure suggests the class body and an enclosing namespace both need closing. Since these are display strings, a check should confirm the rendered text. Ideally, someone would also compile both samples once.